The processing-method report category no longer compiles against the updated processing-method model. The enum members it uses for the reference inject volume type and for the blank-run subtraction mode have been renamed there. The report variables for inject volume and blank-run injection must keep producing the same values and errors as before, and the code should build again.

The inject-volume report variable switches on amountInterpretation.ReferenceInjectVolumeType. It returns the localized "inject volume of first standard" text for the first-standard case and the configured InjectVolume for the user-specified case. Any other value falls to the default branch, which produces an error value. The blank-run injection variable returns CantComputeError("blankRunInjection") unless SubtractionMode is the fixed-injection mode, and only in that mode does it read FixedInjection. The model now names these members UseFirstStandardVolume, UseFixedVolume and SubtractFixedInjection, so the old references no longer resolve.

I map each old member directly to its new name. I don't touch the behaviour, and I keep the default error branch and the guard in front of FixedInjection as they are. A mapping that goes to the wrong member would quietly send every method to the error or "cannot compute" path, so I check that the renamed members keep the same meaning. Other report categories or editors in the project probably use the same enums and still need a look. A test should pin down both inject-volume outputs and the error for unhandled values. It should also confirm that the blank-run injection is read only in fixed-injection mode.